ConflictingEntityListResponse has broken equality. Equals returns true for any two non-null instances, whatever they hold, so responses with different conflict data are treated as the same. GetHashCode throws a NullReferenceException whenever one of its list properties is null, which is common for partially filled responses, so the type cannot safely go into dictionaries or sets. Equals should actually compare the five properties, and GetHashCode should tolerate null properties, so the model behaves sensibly in collections and comparisons.

Today Equals returns false only on the early guard and otherwise returns true, without looking at Example, FeatureCompabilityData, FeatureDescendants, FeatureSummary or InfraDescendants. GetHashCode, by contrast, calls GetHashCode on each of those five properties directly. Any null property throws, so a response missing even one list blows up as soon as it is hashed. The two methods also contradict each other in spirit: one ignores the contents and the other depends on them.

I'll make Equals combine object.Equals over the five properties, keeping the existing guard. object.Equals handles nulls on either side, so two nulls count as equal. For the list properties it falls back to reference equality, which means two separately deserialized but identical lists are still unequal. I'm choosing that over element-wise comparison on purpose. It keeps Equals consistent with GetHashCode, which uses each property's own GetHashCode; for lists that is reference-based too. Sequence comparison would need a matching sequence hash, and that is a bigger change than this fix needs. The doc comment will say plainly that lists are equal only when they are the same instance or both null.

In GetHashCode, a null property will contribute 0 and the existing multipliers stay as they are. There is still no unchecked block, so whether overflow throws depends on the project's checked-arithmetic setting, and I'll keep the comment that says so.

Tests should cover several things. Two instances that share the same list references compare equal and have equal hashes. Instances that differ in any single property compare unequal. An instance with all properties null hashes without throwing and equals another all-null instance. Two distinct lists with the same contents compare unequal.